The obstacle-avoidance raycast in ProRacingAI builds its layer mask through needless int casts, and the mobile touch buttons cast touch positions to Vector3 before hit-testing. This clutters the code. The logic should read plainly, with the same detection and touch behaviour as before.

In ProRacingAI, the raycast block builds `mask` by casting `raycast.otherVehiclesLayers` and `raycast.otherObstaclesLayers` to int, OR-ing them, and assigning the result back to a `LayerMask`. That mask then goes to either `Physics.Raycast` or `Physics.SphereCast`, depending on whether `raycast.raycastRadius` exceeds `float.Epsilon`. The casts are probably leftovers. Unity's `LayerMask` converts implicitly to and from int, so OR-ing the two fields directly should still compile and should give the same bitmask. I'll simplify the expression and leave everything else alone: the raycast and spherecast choice, the distance, and how `rayEnd` is flattened onto `position.y`.

The same cleanup applies in MobilePlayerInput. The `(Vector3)` casts on `touch.position` before `HitTest` can go, because Vector2 converts implicitly to Vector3. I still need to check that this `HitTest` overload resolves the same way without the cast. A test should confirm that the obstacle raycast still hits colliders on both configured layers and ignores colliders on other layers, for a zero radius and a positive one. It should also confirm that a touch on the throttle, brake or handbrake buttons still registers.